When a serial analyzer module is moved onto a different instrument, it keeps handing out the acquisition data object built for the old instrument. Callers then read stale data. Switching instruments should discard that object and build a fresh one when it is next asked for.

Today SAModule keeps the acquisition data and channel groupings it built against whichever instrument it was first bound to. When CsmInstrument_SetInstrument points the module at a new CjmInstrument, nothing discards them. GetAcquisitionDataObject then returns an object still wired to the old instrument. The natural hook is ResetInstRefs. I'll override it in SAModule, note the common instrument before calling base.ResetInstRefs(), and call CleanUp() only if the instrument really changed. Clearing unconditionally would throw away good objects on every reset that keeps the same instrument. CleanUp probably already marks the objects as garbage and clears the cached fields, so they are rebuilt on demand. That is worth confirming.

In the existing module-join test, after the source is set up, I'll grab the acquisition object and swap in a freshly allocated instrument. The test then asserts two things: the old object's IsGarbage is true, and a second GetAcquisitionDataObject call returns a different instance.